The drag-start handler for grid cells builds throwaway locals for decimal and DateTime values and adds redundant object casts before calling DoDragDrop. It adds noise without changing behaviour. The code should be tidied so the intent reads directly, and dragging must behave exactly as before.

In the drag handler, when the cell value's type is decimal, the code stores ((decimal)v).ToString() in a local s. It then passes (object)s to theGrid.DoDragDrop with DragDropEffects.Copy. The DateTime branch does the same through a local t and a (object) cast on t.ToString(). Neither local is used again, and the cast to object is implicit because DoDragDrop takes an object. So the code is verbose but not wrong. I want to pass the converted string straight in.

The behaviour must not change. The same ToString() overloads with the same current-culture formatting produce the same string, and the effect stays Copy. The surrounding try/catch still swallows any cast failure as before. I'm doing the same kind of cleanup in the sort-order and Excel helper files, so this fits that pass. No new test is needed. An existing drag test, if there is one, should still see identical string payloads for decimal and DateTime cells.